The neuro well results class no longer builds against the reworked shared identifier types. The experiment GUID on a well identifier is now exposed under a different name, and some shared types now live in the common tools namespace. The class should compile again and keep writing the same saved-results XML, so existing files stay readable.

This file writes the well header with a `WellID` element from `ID.ID` and a `Guid` element from `ID.Experiment`. The identifier type now exposes the experiment GUID as `ExperimentGuid`, so I switch to that property. I keep the XML element names `WellID` and `Guid` exactly as they are. The reader on the other side still expects them, and previously saved result files have to round-trip. The cardio well writer needs the identical rename, and the dose code that re-adds wells from another dose needs it too. That dose code also now builds placeholder identifiers with an explicit empty GUID and id 0 before reading.

The shared types this file relies on probably now sit in `Branelor.Tools`, so I add that using, as the sibling result files do. While I am in the spike-count line, I shorten the fully qualified `enParameter.SpikeCount`. The file is already inside `Branelor.Multiwell.Results`, so the short name resolves the same way.

A test should check that a well written and read back keeps its experiment GUID and well ID. That catches a mix-up between the two properties or a drift in the element names.